When the main window switches to the job configuration mode view after a safety system configuration is loaded, the window can still be shrunk to a size too small for that view. The window should enforce a suitable minimum size whenever that view is opened, on either load path.

Once a loaded configuration is assigned to CurrentSafetySystemConfiguration, the code sets ContentPlaceholder.Content to a new JobConfigurationModeView. It does this in two places. The window already has minWidth and minHeigth fields (the odd spelling is already there), and they probably feed whatever clamps the window's size. Neither branch updates them, so the limits stay at whatever the previous view set, and the job configuration view can be crushed. I set minWidth to 700 and minHeigth to 630 in both branches, right before the content swap. I keep them as two local assignments rather than a shared helper, because that matches how the surrounding code changes views.

I still need to check where minWidth and minHeigth are read, and whether other views reset them when the user leaves, so the 700×630 floor doesn't stick to a smaller view. Alongside this, the startup view's panel split no longer divides 250 by a zero or tiny root width. At 250 px or less, or before layout has measured it, the whole width now goes to the help panel. A test should check that the window cannot be sized below 700×630 after either load path opens the job configuration view.